The enum that decides what a segment returns for a position on or beyond one of its ends has members whose names are muddled. "anchorCentre", for example, actually means "extend at both ends", and callers spell the same behaviours in several different ways. I want one clearly named set of modes, used consistently everywhere, so each call states plainly what it gets at segment ends.

Today `GetPositionAt` in `Segment` does two checks. It returns the start vertex when the mode is anchorStart or anchorCentre and `positionxml >= position`. It returns the end vertex when the mode is anchorEnd or anchorCentre and `positionend <= position`. A position of exactly 1 on the last segment falls through to the end vertex for any mode. Apart from exactly 0 at the line's start, which gives the start vertex for any mode, every other case gives Nothing. So "anchorCentre" really means "clamp to either end", and the default case means "exact only". The names describe neither behaviour.

Other callers pass modes named StartPoint, EndPoint, OffsetPoint, const_0, const_1, Current and Adjacent. I want one enum with four members: an exact mode, extend-start, extend-end and extend-both.

I am renaming the members rather than changing the branching, so the logic here stays identical. Only the compared members change. Each caller has to be mapped by meaning. Centre-style, offset and current modes become extend-both. Adjacent is used as a test for whether a frame exists at 0, so it becomes exact. Start and end point modes, and const_0 and const_1, become extend-start and extend-end. The BendLine and OffsetLine callers, and the `method_7` callers, probably go through similar checks and still need a look.

A test should pin down several cases:
- A position before the segment gives the start vertex under extend-start and extend-both.
- The same position gives Nothing under exact and extend-end.
- The mirror case holds at the end.
- Position 1 at the line's end gives the end vertex under every mode.